Action audit entries built here are written straight to the audit log component client, which bypasses the shared auditing layer the rest of the adapter is meant to use. Each entry should go through that auditing layer, and the group id and all-or-report result should be kept.

Right now the method loops over the update audit details. For each one it builds an ActionAuditLogEntry through AuditEntryCreator with a fresh Guid and the activity, then copies over the group id, object guid, type, folder path and the details dictionary. It then calls _auditLogComponentClient.InsertLogEntry and folds the result into retVal with &=. As the comment says, that keeps going after a failed insert, so every entry is still attempted. I want the insert to go through the auditing manager instead, so this class stops talking to the component client directly. I keep the &= accumulation exactly as it is rather than returning early, because callers rely on every entry being attempted.

The group id has to be read from the field under its declared name, _groupdId. That spelling is unclear, but the reference must match the declaration. The constructor and the dependency wiring need a look so the manager gets injected and the client dependency goes away if nothing else uses it. A test should mock the manager and pin down four things: InsertLogEntry is called once per detail, GroupId is set on each entry, one false result makes the method return false, and the later entries are still inserted after a failure.